When a size or location property is bound to a tag expression where the number comes before the tag, such as "10 - Tag" or "10 / Tag", the generated write-back script computes the tag value wrongly. For "10 - Tag" it writes back width + 10 instead of 10 - width. Resizing or moving the object then pushes incorrect values to the tag. Expressions with the tag first, like "Tag - 10" or "Tag * 2", already work. The write-back should correctly invert subtraction and division when the constant is the left operand.

The writeScriptTagExprSizeLocation generator builds a line of the form "var newValue = Name.get_X() <op> <constant>;". Here inverseOperator already holds the inverted operator, so "Tag * 2" yields "/ 2". The constant is the first part of myParse, split on + - * /, that parses as a number. Its position is ignored and it is always appended on the right. That works for "Tag - 10" and "Tag / 2", and for "10 + Tag" and "2 * Tag" because addition and multiplication commute. It fails when the constant sits left of a non-commutative operator. If x = 10 - T, then T = 10 - x, but the code emits x + 10. If x = 10 / T, then T = 10 / x, but it emits x * 10.

The loop index tells me where the constant is. When it is found at i == 0 and the inverse operator is "+" or "*", the original operator was "-" or "/" with the constant on the left. In that case I want the constant in front of the getter, using the original operator: "10 - " or "10 / ". I'll keep a separate prefix string next to inverseExpression, start it empty, and concatenate it before the getter. All other cases keep the existing suffix, so current correct outputs stay identical. I'm not restructuring the parse, because this logic only handles one constant and one operator anyway.

Edge cases: a leading minus sign leaves an empty first part, so the constant lands at i == 1 and takes the suffix path. Mixed-operator expressions remain approximate, as the comment warns. A test should check "10 - Tag" → 10 - get_Width() and "10 / Tag" → 10 / get_Width(). It should also confirm that "Tag - 10", "Tag * 2", "2 * Tag" and "10 + Tag" are unchanged.